The business classes for account-related records (surety accounts, power of attorney, guardians, introducers, group balance accounts) still wrap exceptions through the old VSTL-named error helper. The product's error handling now goes through the LANVOVEX-named helper. Until every catch block calls it, errors raised from these classes reach the UI in the old wrapping and are logged that way, not through the current path. Each catch block should keep passing the same exception, method name and module name, so callers see the same context as before through the current helper.

Every method in bSuretyAccount wraps its body in Try/Catch and rethrows using `Throw VSTLError(ex, "<MethodName>", g_modName)`. This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, RemoveContents, GetList, DeleteRecord and ReverseSuretyDetails. The helper takes the caught exception, a method label and the module name, and returns something that can be thrown. The sibling business classes use the same pattern: bPowerOfAttorney, bGuardian, bIntroducer and bGroupBalanceAccounts. They are moving to LANVOVEXError with the same three arguments, so this file has to follow or it stays on the old helper.

I am making a direct rename of the call in each catch. The argument order and values stay as they are: ex, the literal method name, and g_modName. This keeps the labels callers and logs depend on. I could add a local wrapper or a shared base method in this class, and bPowerOfAttorney does inherit BusinessCommon. But bSuretyAccount does not inherit anything, and the other classes call the helper directly. Introducing another layer here would make this file differ from its siblings for no benefit. The Finally blocks, such as `obj = Nothing` and `rs = Nothing`, stay as they are, so cleanup behaviour does not change.

I still need to confirm that LANVOVEXError is declared somewhere this class can reach, with a compatible signature and a return type that can be thrown. I should also check whether any other calls to VSTLError remain in the project, beyond the classes mentioned above. If the old helper still exists, leaving a few calls behind would compile without complaint, so I need to search for them on purpose. Any code that catches these exceptions and checks their type or message may need a look if LANVOVEXError wraps them differently.

A useful test would force a failure in one of these methods, for example calling FillProperties with no rows in rsMain, and check three things: the thrown exception comes from the new helper, it names the right method, and it carries the original exception as its inner cause. Running a build will show any mismatch in the signature.